The scene builder sets up the fail, success and pause panels with the same pair of Replay and Home buttons. Each panel spells that pair out on its own, each time wired to the gameplay controller's replay and home handlers. This copy-paste makes it easy for the three panels to drift apart if a label, name or handler ever changes. I want the shared buttons defined in one place so all three panels stay in sync. The panels must keep the same buttons, the same order and the same behaviour as now.

Inside the scene-building code, the fail, success and pause panels each get a buttons transform from Panel. Each panel then calls Btn twice on it: first "Replay" wired to play.OnReplayPressed, then "Home" wired to play.OnHomePressed. Those two calls are the same in all three places. Only the buttons before them differ: Store on fail, Continue on success and pause. The pause panel also creates a sensitivity slider under the same transform, after the two buttons. Because the code is repeated, any change to the label, object name or handler has to be made three times.

I'll add a small static helper next to Panel. It takes the buttons Transform and the GameplayController and makes the two Btn calls in the current order. Each panel then calls the helper where the pair used to be. The helper covers only this pair, not the panel-specific button, so I don't need a parameter list or flags for the differences. Passing the whole controller rather than two delegates keeps each call short and ties the handlers to one definition. Keeping the call at the same place in each panel matters, because the order of children under the buttons transform decides the layout. On pause the slider must still come after Home.

Nothing else should need to change. A check on the built scene should confirm that each of the three panels has children named Replay and Home in the same order as today, after Store or Continue and, on pause, before SensitivitySlider. Their click events should still reach OnReplayPressed and OnHomePressed on the same controller.